The settings getter for the default receipt template crashes when the MyTemplate folder under the printer template path does not exist yet, as on a fresh install. Writing the default template back should work even before that folder is created by hand.

Today the getter checks cachedSettingOne. If it is empty, the getter fills it with a hard-coded receipt template and calls File.WriteAllText(_path, ...) so later reads come from the file. The comment admits that the MyTemplate folder under GetPrinterTemplatePath() must already exist, or WriteAllText throws out of the getter. A first run with no folder fails just from reading a property.

I could guard the write inside this getter. I would rather create the directory once, where the settings are loaded, so every template path under MyTemplate can count on it. That change belongs in the loading code in other files. Here I only rewrite the comment to say the folder is made when settings load. Before I rely on that, I still need to check that loading always runs before this getter is first hit. A test should start from a missing MyTemplate folder, load the settings, read this property, and confirm that the default text comes back and the file is written without an exception.